The debug clock overlay stores the execute-turn average in a local named `ET`, and similar cryptic locals (`ueh`, `go`, `SWBQG`, `ui_movetarget`, `total`) appear elsewhere in the UI and effect code. The names should say what the values are, so the code reads clearly, without any change in behavior.

In the debug clock, `ET` holds `game.ExecuteTurnTime.Average`. When that average is non-zero, it is rounded, padded with `Pad4Digits`, shown next to the padded `Max`, and the text object is turned on. A zero average counts as no data, so the text stays hidden. The name `ET` tells a reader none of this. I'm renaming it to `averageExecuteTurnMs`, which says it is an average and gives its unit. The rest stays as it is: the `!= 0f` check, the `Math.Round` to int, the format, and `SetActive(true)`.

I'm doing the same cleanup elsewhere in the same pass. In the effect code, `ueh` becomes `unitHeight` and `ui_movetarget` becomes `indicator`. `tElapseMs` becomes `tElapsedSec`, because it is multiplied by 0.001 and so holds seconds. In the network UI, the `LockStep` parameter becomes `realTimeMessaging`, and `SWBQG` is inlined. No test is needed beyond checking that the overlay still shows the same text for the same samples and stays hidden when the average is zero.